The default request timeout in HttpClientEx is fixed at 20 minutes as a compile-time constant. Callers cannot change it per client, so a caller who wants a shorter or longer default has to pass an explicit timeout on every request. Each client instance should be able to carry its own default timeout.

Right now `timeout` is a `public const int` set to 1200000 ms. The request code applies it whenever the passed `timeOut` is zero or less, reading it through the class name as `HttpClientEx.timeout`. Because it is a const, it is baked into every caller at compile time and no client can change it. I'll turn it into a public instance field that keeps the same 1200000 initial value. The fallback will then read `this.timeout`, so a client with nothing set behaves as it does today. I considered a static mutable field instead, but that would let one client's setting leak into every other client in the process, and the other shared fields here, like `request_cnt`, are already static.

A const is also reachable as `HttpClientEx.timeout` from other code, and that form will stop compiling once it is an instance field. Those references still need a look. The fallback condition stays `timeOut > 0`, so zero and negative values still use the default. A test should check two things: a client left alone still falls back to 1200000 ms, and a client whose field is changed uses the new value when `timeOut` is zero or negative.